This Android screen no longer builds, because the wall-section measure level indicator view it relies on is now exposed under a different type name, MeasureLevelView. The fragment still creates, looks up and type-checks the old type in several places. The screen should compile again against the current view type and behave as before. The indicator (id 997) still has to be created over the centred image, found again when the overlay is repositioned, and left in place while other overlay views are scaled away or removed.

The fragment refers to the indicator type in several places, and those references are what break the build. When the overlay is set up, it makes a new indicator for the current Activity with Id 997 and a measureLevelValue string that ends in " [m]". It positions the indicator relative to the centred image using addTop. A later method gets the indicator back with FindViewById using 997 and then places it from the scaled coordItem start point. Three loops go over the children of the current FrameLayout in the view flipper. Two of them animate every child to scale 0 unless it is an ImageView or the indicator. The third walks backwards and removes the same set of children. The indicator type has been renamed and these references were not updated.

The fix is to point every reference at MeasureLevelView: the constructor call, the generic type in FindViewById, and the three type checks. I'm keeping the "is" checks as type checks. I could switch them to compare against Id 997, but that would change behaviour if any other indicator instance sits in the frame, and this change is only meant to follow the rename. I still need to confirm that MeasureLevelView keeps a settable Id, an Activity constructor and the measureLevelValue member. I also need to search the rest of the project, including layouts, for leftover uses of the old name.

The type checks matter most. If one still named a type that no longer matches, the indicator would be scaled to zero or removed silently, and the build would not catch it. A test or manual check should confirm that after the clear and zoom paths run, the child with id 997 is still present at normal scale. FindViewById should also return a non-null MeasureLevelView after setup.